The ONVIF camera provider is meant to cap how many ONVIF calls run against cameras at the same time. The cap does not work: it is only enforced inside a single call, so when several requests arrive together (discovery, profile lookups, stream URIs, DNS, device information, video source configuration, snapshots), nothing stops them all from hitting cameras at once. Cameras and the device can be flooded under concurrent load. The concurrency limit should apply to all of these operations together, across concurrent requests and across provider instances.

Each camera operation in `OnvifCameraProvider` sets up its own throttling. It declares `retryCount`, `delayMS` and `maxQueueCount`, builds a retry policy with `CreateRetryPolicy`, and creates a fresh `new SemaphoreSlim(maxConcurrency, maxQueueCount)` held in a local called `mutex`. The pattern appears in discovery, the media profile lookup, the stream URI lookup, DNS info, device information, the video source config list, the single video source config, and the snapshot path.

The semaphore is a local, so every call gets its own. Two concurrent requests each wait on a separate semaphore that nobody else ever touches, so each acquires immediately and the throttle limits nothing. The intent is clearly a limit shared between requests. The fix is to make every call use one semaphore instance.

I'll add a private static `SemaphoreSlim` field to the class and have each method fetch it with `LazyInitializer.EnsureInitialized(ref _mutex, () => new SemaphoreSlim(maxConcurrency, maxQueueCount))`. The field is static rather than per instance because the provider may well be constructed more than once, and a per-instance field could let the limit leak across instances again. A `static readonly` field with an inline initializer would also be possible, but the counts are declared inside each method. Lazy initialization keeps the method bodies close to their current form and keeps the `mutex` local, so the code that waits on and releases it does not need to change. `EnsureInitialized` may build more than one candidate if two threads race on first use, but only one is published and every caller gets that one back. Any extra is unused and dropped.

This creates a dependency on whichever method runs first. Its `maxConcurrency` and `maxQueueCount` define the semaphore for everyone, and later methods' values are ignored. `maxQueueCount` is 3 in all of them, but I still need to check that `maxConcurrency` is the same everywhere. If it differs, the effective limit would depend on call order, and I'd rather set it in one place. The second `SemaphoreSlim` argument is the maximum count, not a queue length. With a shared instance, any path that releases without a matching successful wait would now push the count past that maximum and throw `SemaphoreFullException` for all callers, not just its own. I need to confirm that every release in these methods, including in exception and retry paths, pairs with exactly one wait. I also have to check that no method disposes `mutex` (for example with a `using`). Disposing the shared semaphore would break every later call, and with the per-call version that mistake went unnoticed.

All eight operations now share one budget, which is the point. It does mean a slow snapshot can hold up a device-information request. That fits the goal of protecting cameras from a burst of simultaneous calls, but the wait timeouts in these methods, if any, should be checked so that queued callers fail in a reasonable way rather than hanging.

A test should start more concurrent operations than `maxConcurrency`, mixing different methods and more than one provider instance. It should use a stubbed camera call that records how many calls are in flight at the same moment, and assert that the peak never exceeds the limit. A second check should show that after all the calls finish, a new batch still gets through. That would catch unbalanced releases or disposal of the shared semaphore.